The tag data-type names disagree across the code: some places say Boolean, others Bit, Text or String, BigEndian, Documentation. The recipe checker still uses the old on/off name. Use one consistent set of names everywhere, with on/off tags called Bool, so the project builds and recipe validation keeps working.

Right now the recipe validator in RecipeService treats a tag as on/off when its DataType is TagDataType.Bit. For those tags it rejects any value that is not 0 or 1 with "is on/off: use 0 or 1." The wider effort settles on Bool for on/off tags. The OPC UA node manager, the internal driver, the tag table and the water-treatment demo all move to Bool, and the same effort brings in String, ABCD and Modicon. Once that happens, Bit no longer fits and the validator has to follow. I'm only swapping the enum member. The order of checks stays the same: finite first, then the 0/1 rule, then WriteMin/WriteMax. Adding an alias or keeping two names would just keep the confusion alive.

The text-tag check a few lines above uses a condition I still need to look at, in case it also refers to an old name. Tests should cover a few cases:
- A Bool tag given 2 is rejected with the on/off message.
- A Bool tag given 0 or 1 passes.
- A NaN value still gets "enter a number."
- A numeric tag outside its write limits still gets the limits message.